The win-menu script works but is hard to read and maintain. Every tween call spells out the full Holoville.HOTween namespace even though that namespace is already imported. There is an unused import, and the method that returns to the start screen is misspelled "Suiface". The house-ad prefab path sits in a throwaway local variable. The sibling game-over menu is getting the same tidy-up, and the two scripts should read alike. The panel, star and button animations must behave exactly as they do now, and button wiring must not break.

Today GameWinMenu builds its win animation in one long method. It appends a bouncing scale tween for menubg, adds one, two or three star tweens depending on grade, and then inserts four button slide-ins. The start times of those slide-ins depend on m_time and grade, and all but the back button have their own Delay. Every one of these calls is written as Holoville.HOTween.HOTween.To with new Holoville.HOTween.TweenParms() and Holoville.HOTween.EaseType.EaseOutBounce, although the file already has a using for Holoville.HOTween. That makes each line very long, and it is hard to see that the only real differences between the star lines are the index and the callback. The file also imports Holoville.HOTween.Core. The callbacks are passed as method groups such as PlayEffect, Play1 and Play3, so they convert to the callback delegate without the file naming that namespace. I still need to check the rest of the file for any Core type before I drop the import.

Nothing here is a functional bug. The code is noisy, and there is a misspelled method, LoadStartSuiface, which loads the "StartSurface" level. I want to shorten the tween calls to the names the existing import already provides: HOTween.To, TweenParms and EaseType. Sequence already resolves this way. I will also remove the unused Core import, rename the method to LoadStartSurface, and pass "housead" straight to Resources.Load instead of going through a local that is used once. The game-over menu is getting the same treatment in parallel, with its own rename of OnReSet to OnRetry and the same inlining of the prefab path, so the two menus end up consistent.

I considered going further. One option is to pull the repeated star tween into a helper. Another is to move the start-screen loader onto the shared GameData.LoadStartSurface that the game-over menu already subscribes to. Both would change structure rather than just readability. A shared loader would also mean checking whether this menu's private method is referenced anywhere else. I am keeping this pass mechanical so that the animation sequence stays line-for-line the same in meaning. Every duration, Insert offset, Delay value, property name and callback stays untouched.

The rename is the one risky edit. LoadStartSuiface is private, but in Unity a private method can still be reached by name, through SendMessage, an Invoke string, an iTween oncomplete string, or a button event set up in the inspector. I have to search the project, scenes and prefabs for the old spelling before I trust the rename. Any direct delegate subscription in this file, such as an OnClick hookup, has to be updated along with the method.

The grade switch keeps its current shape. Case 0 and the default add no star tweens. Grades 1 to 3 add that many stars. Button Insert times are still computed from m_time times grade even when grade falls outside the range, as the existing comment describes. The comment's worked timings for m_time 0.5 and grade 2 remain accurate because none of the arithmetic changes.

For verification, the main check is that the project compiles after the import removal and the rename, with no unresolved names. After that I would play through a win at each grade from 0 to 3. Each run should show the background bounce, the right number of stars with their sounds, and the four buttons arriving in the same order and at the same moments as before. The start-screen button should still load StartSurface.